Three tests in the test class repeat the same four setup steps word for word: open a module on the two-code image Two, train it with QR Code, set the code count to 2, and select reading across the whole image. The tests involved are ExeModule_ReadsUpToCNumCodesInTheImageOrTheRectangle, ClickResult_RedrawsOnlyThatCode and SaveAndOpen_BringsTheJobBackAndItsRunReadsTheSameCodes. If the setup changes, each copy has to be edited by hand and they can drift apart. I want that setup written once and shared by these tests, with each test behaving exactly as it does now.

Each of these tests builds its setup in four steps. It calls App.Module(Two), calls App.Train(Two, App.Dialog.QRCode), sets App.Dialog.cNumericUpDown6.Value to 2, and checks App.Dialog.cRadioBox1. Two of the tests keep the DataCode that App.Module returns. ClickResult_RedrawsOnlyThatCode ignores it. After the setup, each test goes its own way. Two of them click btn_run. The save-and-open test hides the dialog and runs the job from module.GetJoeName(). Judging by how the tests use them, cNumericUpDown6 probably sets the number of codes to read and cRadioBox1 probably picks the whole image rather than a rectangle. Those control names say nothing on their own, and that is why the repetition costs something: the intent is buried.

I'll add one private static helper next to the Two field. It runs the four steps in the same order and returns the module, and its doc comment gives those steps their meaning. The tests that need the module assign the result, and the click test just calls it. I'm not making it a constructor or a fixture. Other tests in the class use different images or settings, and a fixture would force this setup on all of them. I also keep the button click out of the helper. The save-and-open test must not press run in the dialog, because it hides the dialog and runs the job itself.

The order matters. App.Module has to come before the count and region are set, because those controls belong to the dialog that App.Module opens. The helper keeps the order unchanged, so behaviour stays the same. No production code has to change for this. The tests' existing assertions are the check: the found codes are still FIRST-1 and SECOND-2, the click redraws only that code, and the reopened job reads the same codes. If they all still pass, the setup was extracted correctly.